Pin down in the arena and tournament tests how the game behaves around the end of a round. During a fight, the hidden game-over Continue button must do nothing. Once a round ends, the AI fighter must stop moving. The tournament tally must not depend on wall-clock polling. Today none of this is checked, so regressions would go unnoticed.

The knockout test fights straight away. It never checks that the GameOverController's continueButton is inert while the round is still running. I want a tap on it before Scenes.Fight() to leave no LoadingScreen behind. The clock-runs-out test checks scores, knockouts and the caption, but not what the fighters do afterwards. I will record RagDolls[1].head.position, step the engine twice, and expect the same position. That only means something if the second fighter is AI-driven and active, so I call arena with 3 and 100 rather than the defaults. I still need to check what those arguments set in the helper.

In the tournament tests, the failure case polls with Thread.Sleep(20) up to 200 times, waiting for "TOURNAMENT FAILED!". That is timing-dependent. Each remaining tally step fires on a frame at least 0.4 s after the previous one. So I will sleep a full second before each of three Engine.Step calls, then assert the caption once. After tapping Continue, the caption should lose any "TOURNAMENT" text. Cleared tournaments should be checked through the stats screen, using a shared MenuTests.StatsScreen helper rather than TournamentData directly.